Several internal alias properties in this class point at the wrong storage or have the wrong type. Setting `pickable` overwrites the inactive flag that `local_only` also uses, although code setting up lines needs to store a whole-number pick tolerance. `shadow` shares the 2D segment count. `parent_highlight` reuses the final-draw flag. `value` returns the result object, although callers want the name being searched for. Each alias should read and write the data its callers mean, so that setting one no longer silently corrupts another.

Today `pickable` is a bool over `inactive_state`, the same field behind `local_only`. Any code that stores a pick tolerance through it either fails to compile or turns the tolerance into a flag and clobbers the inactive state. `shadow` is an int over `nsegments_2d`, so a shadow setting changes the segment count that `gradient_iteration` reads. `parent_highlight` is a bool over `final_draw`, which `a055` and `no_screen_set` also use. `value` is a `WelvirioObject` over `result`, the same field as `a067`. The cause is the same in each case: the alias names the wrong backing member.

I give `pickable` its own int field, because a tolerance is a number and there is no obvious existing int slot meant for it. The other three stay aliases of existing storage, like the properties around them. `shadow` becomes a bool over `a052`, which itself wraps `elision_animation`. `parent_highlight` becomes a byte over `dc_mask`. I still need to confirm that `dc_mask` is a byte member here. `value` becomes a string over `name`, the same field as `a065`. Inside that setter, `value` is the setter's parameter, not the property, so it does not recurse.

Changing these types breaks any caller that uses the old shapes. Callers that assign bools to `pickable` or `parent_highlight`, use `shadow` as an int, or read `value` as an object will all need a look. The other files in this change add or retarget aliases in the same style, so this is probably part of a wider cleanup. Tests should check four things. Writing `pickable` must leave `local_only` unchanged. `shadow` must round-trip through `a052`. `value` and `a065` must share a string. Setting `parent_highlight` must no longer change `no_screen_set`.